The new-hero popup no longer builds against the current hero data definitions. It switches on resource IDs and rarity values that it expects to find on `HeroData`, and those names probably no longer match what the project actually defines. Because of this, the popup can't show resource rewards (food, materials, blue/gold/basic radio, gas, dog tags) or colour heroes by rarity.

The popup should use the same resource-ID and rarity definitions as the rest of the game, and behave exactly as before: each resource gets its own portrait, dog tags go down their own path, and each rarity gets its own colour. Nearby scripts have the same broken references and need the same fix.

Right now `NewHeroPopup` uses two switches that depend on resource identifiers. `SetResourceID` picks a portrait sprite from the asset manager, one per resource. The hero-ID switch sends the six resources to `SetResourceID((int)heroID)` and dog tags to `SetResourceDogTags(xpGained)`. A third switch on `heroData.rarity` chooses the text and halo colours. Every resource case label points at `HeroData.RESOURCE_*_ID`, and two rarity labels point at `HeroData.RARITY_BASIC`/`RARITY_HEROIC`. The build probably breaks because those names don't resolve.

The resource IDs I need are defined on `HeroDetailsItem` as `RESOURCE_FOOD`, `RESOURCE_MATERIALS`, `RESOURCE_BLUE_RADIO`, `RESOURCE_GOLDEN_RADIO`, `RESOURCE_BASIC_RADIO`, `RESOURCE_3_GAS` and `RESOURCE_DOG_TAGS`. The rarity names to use instead are `RARITY_RESOURCE` and `RARITY_LEGENDARY`. I'll point every label at those instead of putting the old names back on `HeroData`. Adding the old names back would create a second copy of the same numbers, and the two copies could drift apart silently. A mismatch there means the wrong sprite, or no sprite at all, with no compile error. I need to map each old name to its new one carefully. `GOLD_RADIO` becomes `GOLDEN_RADIO`, and `GAS` becomes `RESOURCE_3_GAS`, and I should confirm that is the same resource and not a gas bundle of a different size. `RARITY_BASIC` becomes `RARITY_RESOURCE`, which keeps the common colour. `RARITY_HEROIC` becomes `RARITY_LEGENDARY`, which still uses `SurvivorData.RARITY_COLOR_HEROIC`.

C# case labels have to be compile-time constants, so the `HeroDetailsItem` members must be `const` and not static readonly. I still need to check that. All the values inside one switch must also be distinct, or the compiler rejects duplicate labels. I'm fairly sure they are, but I should check. The `(int)heroID` cast in the hero switch suggests `heroID` is not an int, so the constants' type has to be compatible with whatever `heroID` is. Nothing else in these methods changes: the sprites, the colour constants and the `HeroDB.GetHeroFrame(1)` call stay as they are.

The same renaming applies elsewhere. `PackDetailsScript` seeds portraits 8 to 11 with food, materials, blue radio and gas IDs. It also asks `GetPackHeroes` for the heroic tier, which now becomes `RARITY_LEGENDARY`. That file references a `TweenHandler` transition constant that probably isn't available either, so I'll use the literal 1 for ease-out. `PvpListSceneScript` passes hero XP through `Mathf.Max(1f, …)`. It should use `Math.Max(1d, …)` so the value stays a double, which probably matches what `GetHeroXp` returns. Other files almost certainly need the same treatment, so I'll search for any remaining uses of the old names.

A test should pin down the mapping. Each of the six resource IDs should give its matching portrait sprite, and dog tags should call `SetResourceDogTags` with the XP that was gained. The resource rarity and common rarity should both give the common colour, and legendary should give the heroic colour. Pack details should still fill slots 8 to 11 with the four resource portraits.